In the cleanup action, the local that saves the renderer's NeverResetOnAddMolecule setting around the molecule assignment has a meaningless name, `val`. Maintainers want it to say what it holds, so the save-and-restore pattern reads clearly. Behaviour must stay exactly the same.

The code sets Editor.IsLoadingFile and stores Editor.Renderer.NeverResetOnAddMolecule in a bool named `val`. It forces the flag to true, assigns cleanedMol to Editor.Molecule, and then writes `val` back. The comment above explains that this keeps the view from resetting. But the name `val` hides the fact that the value is the renderer's previous flag. I'll rename it neverResetOnAddMolecule to match the property it mirrors. That fits the naming cleanup going on elsewhere: `obj` becomes `atom`, and `temp` becomes `prefFileName`.

Only the declaration and the restore use the local, so the rename touches just those two places. Nothing else in the method changes. One thing I'd like is a try/finally, so the flag is restored even if the assignment throws. That would change control flow, though, and it is out of scope for a pure rename.

No new test is really needed. Existing behaviour is that the flag keeps its prior value after cleanup and the view does not reset. Any check of that behaviour should pass unchanged.